The domain repositories no longer build against Entity Framework 6, because the entity-state enum they use has moved. The company page-view repository also needs its per-day views chart query to run correctly under EF6, so adding, counting and charting views work again.

The view repository marks entities with System.Data.EntityState.Added in Add and .Modified in the counting update. That type belongs to the older Entity Framework. Under EF6 the enum is System.Data.Entity.EntityState, so these lines stop compiling. The other repositories use the same pattern and need the same qualified name, which the new car-price repository already uses.

The chart query is a second problem. It projects each row straight into new sq<int, int>(c.Create_Time.Day, c.Views) on the IQueryable. LINQ to Entities probably cannot translate a constructor with arguments, so the query would likely fail when enumerated. I could rewrite sq to use a parameterless constructor with property initializers, but that type may be used elsewhere. Calling AsEnumerable() before the Select is the smaller fix: the filtering and time ordering already on query still run in SQL, and only the projection runs in memory. A test should check that the chart data comes back in time order with the day and view count per row.